The bold 9-point field captions on the handheld screens look cut off: lblLocCd ("TO LOC") and lblFromLocCd ("From LOC") are too short for their font, and labels on several other forms have the same problem. Captions should show in full so operators can read them.

In this form, lblLocCd uses Tahoma 9pt bold and lblFromLocCd uses 새굴림 9pt bold. Both are fixed at 69×13. On the device, a bold 9pt glyph probably needs more than 13 pixels of height, so descenders and the bottom edge get clipped. Elsewhere the same labels were sized at 12 or 13, which points to a designer default rather than a deliberate choice. I'll raise the height to 15 and keep the width, Location, TextAlign and text as they are. The label grows downward from its fixed Location, so I need to check that nothing sits directly under it and overlaps.

I'm setting the size explicitly rather than relying on AutoSize or a smaller font. These are compact-framework style designer forms with hand-placed layouts, and changing the font would also change how the screens look. To stay consistent, the matching 9pt bold labels in the other forms (Out, Stk, Src screens such as lblEaQty, lblItemCd, label2) should move to 15 as well. A visual check on the device should confirm that each caption renders without clipping and doesn't collide with the text boxes next to it.